Two problems exist in the SQL Server report query builder. Sorting the report grid by source count groups rows by the raw source type first, so the order does not match what the Firebird version produces. Filtering a source enum with no selected values builds an "IN ()" clause that SQL Server rejects. Sorting should match Firebird, and an empty filter should return no rows instead of failing.

In the ReportGridColumn.SourceCount branch, the ORDER BY currently starts with "[source_type],[source_count] {ascOrDesc}". Rows are therefore sorted by the raw numeric source_type first. Only after that does AppendOrderBy apply the localized source type rank, which makes that rank nearly useless and also differs from how the Firebird helper sorts. I am dropping the raw [source_type] term so the order is source_count in the requested direction, then the localized rank from EnumerationFilterHelper. I am keeping the localized tiebreaker rather than removing it.

AppendEnum writes each value followed by " ," and then trims the last character before closing the parenthesis. When the list is empty, it trims the "(" itself or yields "IN () ", and SQL Server rejects either. I only trim when values.Count > 0. Otherwise I write NULL, so the clause becomes "IN (NULL) ". That parses, and it matches no rows because a comparison with NULL is never true. This is simpler than making callers skip the clause, and I am updating the method's summary comment to match. Tests should cover an empty list producing "IN (NULL) " and a non-empty list keeping its current output. They should also check that the SourceCount ORDER BY string starts with source_count.